The CSV export routine and the summary grid's click handler use local variable names that mislead readers. In the export code, a single string variable named as if it held a numeric header value ("nItemHeadValue") is reused for every field, both header cells and row cell values. In the click handler that opens a log file in Notepad, the path is held in a variable called "buttonValue". I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same CSV output, same file-opening logic.

Right now the ToCSV region declares nItemHeadValue as a String. The "n" prefix suggests a number, and "ItemHead" suggests a header. In practice it is a generic scratch string. It gets a column's HeaderText plus a comma while the header line is built, then a cell's Value plus a comma for each visible cell. It also gets the "LogPathFile" cell value when that column is hidden. After each assignment it is appended to strLine or sItemValue. The name is wrong on both counts, so I'll call it sField: one CSV field with its trailing separator. That matches the "s" prefix on sItemValue nearby.

In the dgSummary cell-click handler, buttonValue holds the string from the row's "LogPathFile" cell. It is checked for non-zero length and File.Exists, then passed to Process.Start with notepad.exe. It is a file path, so sLogPathFile fits better and matches the column name.

I'm only renaming. I'm not splitting the variable into separate header and value locals. One reused scratch variable is fine here, and splitting it would be a structural change beyond the request. Every use of each variable is inside its own method, so nothing else in the file needs to change. I still need to check that sField and sLogPathFile aren't already declared in those scopes, since C# would reject a duplicate local. The edits must keep the Convert.ToString calls, the appended commas, the visibility checks and the "LogPathFile" special case exactly as they are. The branch I'm not touching between the hidden-column check and the else must keep its current content too.

A compile is the main check. To be sure nothing changed, I'd export a grid with a mix of visible and hidden columns, including a hidden LogPathFile column, and compare the CSV against one produced before the rename, byte for byte. I'd also click a summary row that has an existing log path and check that Notepad still opens that file. Then I'd click a row with an empty or missing path and check that nothing happens.